Code that streams boxed dates, time spans and numbers to and from XML needs the class reference that Box, UnBox and MetaType are called through for three boxed types. Today it is reachable only through nested members with unclear names. Callers need a plain, documented public way to reach it.

Today each of these three boxed classes keeps its class reference in a public static field of a nested type: co.bfb, cp.bfc and ct.bfg. One of the three is TBoxedTimeSpan. The other two are the classes just before TBoxedTimeSpan and just before TBoxedInt16. The names are unclear, so new XML streamer code that boxes and unboxes these values would have to use them directly. I give each class a public static read-only property that returns the nested field. I do not rename the field or the nested type, because other code probably assigns or reads them, and a forwarding property leaves that code alone.

The property caches nothing and reads the field on every call. It returns whatever the field holds at that moment, so it gives null if the field has not been set yet. Callers that use it early still need a look. TBoxedGUID, TBoxedInt16 and the other boxed classes get no such property here. A test should check that the property returns the same instance as the nested field, and that it follows the field after the field is reassigned.